The "Personal" share-range option in the query control refers to the sharing enum through the member `Person`. Other modules refer to the same personal scope through other members, such as `MySelf`, `Personal`, `owner` and `PRIVATE`. All of them should use one canonical name, `Private`, so the value sent for personal sharing is the same everywhere and the enum can be cleaned up.

Right now the query control builds ShareRangeList with an "All" entry, then a "Personal" entry whose dictValue comes from AddResourceShareingEnum.Person.EnumToString(). The enum is probably being consolidated into consistent names: Private for personal scope, and School, District and All. Several other view models are moving to Private at the same time. That means Person will likely stop existing, and this reference has to move too or the code won't compile. Pointing at Private keeps this control aligned with the property control, the exam center and the others.

The one thing I need to watch is the string EnumToString produces. If Private's description or value is different from what Person produced, the filter value sent to the backend changes. I still need to check the enum's attributes, and confirm the server accepts the new string. A test should check that the Personal entry's dictValue equals the string used by the other personal-scope lists, and that it is still checked by default.